In the loop that reads declaration rows, the local holding each row's ObjectID is named `obj`. That sits next to `objec` and `objAlco`, so it is easy to mix up an integer ID with an object. Give it a name that clearly says it is the row's object ID, so the code reads more easily and invites fewer mistakes.

Right now each row's "ObjectID" column goes through Convert.ToInt32 into a local called `obj`. That value is then used twice: once to check whether the row is the organization-level row (ID 0), and once in the FirstOrDefault lookup against TeltaRexData.Objects. The loop also holds `objec`, the looked-up object that may be null, and `objAlco`, a new ObjectAlco. With three such similar names, `o.ID == obj` reads as if it compares against an object. I am renaming the local to `objectId`. It matches the column name and makes it plain that this is an integer key. I am not renaming `objec` as well, so the change stays small, though its name is also unclear.

This is a pure rename inside the while loop. Both uses have to change together: the `== 0` branch and the lambda in the lookup. The local is declared inside the loop body, so nothing outside should depend on it. Behaviour stays the same. Any existing tests on this method should pass unchanged, and a rename calls for no new test.